A ModelNode whose World is never set draws nothing, because its default transform is not the identity. A node created without a model (an empty asset name) fails when it computes its bounds. Both cases should work: draw in place, and draw nothing without an error.

Today World is a bare Matrix field, so unless a caller assigns it, it keeps the struct default of all zeros. Every vertex collapses to one point, and a node that should sit at its own position draws nothing. The cleanest fix is to initialize the field to Matrix.Identity where it is declared. Then any code that later assigns World keeps working, and I need no constructor logic.

The bounds routine starts MIN and MAX inverted, then walks the Meshes of the `mesh` member (the loop variable shadows it, which is unclear but harmless). With no model loaded, that member is probably null and the loop throws. I will return the still-inverted box early. An empty box like this should probably mean "nothing to draw" rather than a crash, but I still need to check how other code reads that box.

A test should draw one node with the default World and check that the centre pixel is no longer CornflowerBlue. It should also draw a node built from string.Empty and confirm it does not throw.